The run window only shows its progress panel when the outer window height is exactly the expected value. On systems with different window decorations the panel may never appear, or may collapse wrongly. It should open and close reliably, and repeated calls should not stack.

Today ExibirTela grows the form by AlturaEmProcesso only when Height equals AlturaSemProcesso. It shrinks the form only when Height is greater than that constant. Height includes the title bar and borders, so any change in decorations or scaling moves the outer height off that exact number. Expansion is then skipped, and the collapse test no longer means what it should. The real question is whether PanProcesso is visible, and the client area answers that without depending on the frame.

So I will compare ClientSize.Height with PanProcesso.Bottom. The form expands while the panel's bottom lies below the client area, and collapses while it lies inside. Equality counts as inside. This keeps repeated calls idempotent, because after one expand the condition flips. AlturaSemProcesso is then unused and can go, and I need to make sure nothing else references it. A test should call ExibirTela(true) twice and check that the height grew by AlturaEmProcesso only once. It should then call ExibirTela(false) twice and check that the height returns to its start value.